The example program seeds a new controller with a hardcoded LAN address when none exists for the MAC. On most machines nothing is listening there, so the example fails or hangs right away. The default controller should point at the local machine so the example runs out of the box.

Right now the example opens the SQLite database, migrates it, and looks up a controller by the fixed MAC "a1b2c3d4e5f6". When no record is found, it builds a ControllerNode with ip "192.168.1.94", device_id 1 and scan_ultrasonic 1, then saves it through AddOrUpdateDevice. That address belongs to one particular network. Anyone else running the example gets a stored controller that points at an unreachable host. The fix is to make the fallback "127.0.0.1", so the example talks to a simulator or device on the local machine. I'm keeping it a literal default rather than adding configuration, because this is only sample code.

One edge case matters. The fallback only applies when GetDeviceByMAC returns null. An existing pgs.db that already has this MAC keeps its old ip, because the stored record is what gets passed to AddOrUpdateDevice. Users may need to delete that file to pick up the new default. Nothing else needs to change. A check should confirm that a fresh database ends up storing the loopback address for this MAC.